The IL source parser mishandles a few inputs. Methods marked `famandassem` keep that word, because the modifier list expects a misspelled keyword. Closures and class unions report member line numbers relative to their block, not the file, unlike nested classes and methods. Parsing can crash when a string-literal line is the last line of the input. Data fields declared with `at <label>` get a wrong label when the label contains the letters "at". These errors corrupt the parsed model, so the parser should produce correct keywords, line numbers and labels, and should not crash.

I start with the method-attribute filter. In both places where a method header's words are sorted into modifiers to drop, the comparison list contains "fmandassem". The ILAsm accessibility keyword is "famandassem", so a real `famandassem` method never matches. The word stays in the header and ends up mixed into whatever the parser takes as the name or signature. The fix is a one-word spelling correction in both lists. The same typo also sits in the method-parsing code's own modifier checks, and I'm fixing it there too, so every parser agrees on the keyword set.

Next is the body offset. For closures and class unions, StartLine and EndLine are already set to startLine+initLine, but Fill receives only startLine. A comment admits this differs from nested classes and methods. So anything inside a closure or class union gets line numbers relative to the enclosing block, not the file. When initLine is zero the two values agree, which is probably why this went unnoticed. I'm passing startLine+initLine in both calls and rewriting the comment to say it now matches the nested cases. I'm not adjusting the numbers after the fact, because the value Fill receives is the offset everything below it inherits.

The string-concatenation loop reads lines[i+1] without checking that it exists. If the current line is the last one, the index goes out of range. I'm guarding the condition with i+1<lines.Length, so joining stops at the end of input. The same unguarded while-loop exists in another parser and gets the same guard. I'm deliberately not wrapping the loop in a try/catch, because that would hide the condition and could swallow other errors.

The field label case is subtler. The branch is entered when fixedLine.LastIndexOf(" at ") is found, but the position is then taken from LastIndexOf("at") with no spaces. A label such as D_data contains "at", so the position lands inside the label. Both normalPart and the label are then cut in the wrong place. I'm computing the position as LastIndexOf(" at ")+1, which is the 'a' of the same match the branch tested. Adding one keeps the existing arithmetic valid: position-1 is the space before "at", and position+3 skips "at" plus the following space. That is smaller and safer than rewriting both Substring calls. A field type containing " at " is unlikely, and taking the last occurrence still favours the label clause.

The sibling files also need fixes in the same spirit, and I'm making them at the same time. Several lists should be cleared at the start of Fill so repeated calls don't append duplicates. The same-name class replacement should run after generic parameters are stripped from the new class's name, so names are compared in the same form. An `.alternative` line with no "(" should mean no arguments instead of throwing.

Tests should pin down each case. A `famandassem` method should parse with a clean name and no leftover keyword. A closure and a class union parsed with a non-zero initLine should give member line numbers offset by that amount, matching a nested class in the same input. Input whose final line is a string literal should parse without an exception. A field declared `at D_data` should yield exactly "D_data" as LabelOrValue, with the type and name part intact.